When a payment voucher is saved with the cheque payment method (for example, a payment split across two expense heads) and a cheque bank is entered, the cheque bank is not kept. Reading the voucher back shows no cheque details. Cheque bank and date should be kept on receipts, payments and transfers paid by cheque, whichever save path is used, so the voucher record is complete.

In VoucherPosting, this method picks a preparation routine by kind: PlanAsync for debit and credit notes, PrepareTransferAsync, PrepareClaimAsync, or PrepareVoucherAsync for everything else. It returns that routine's (plan, error) result unchanged. None of those routines appears to set ChequeDate or ChequeBank on the plan, so cheque details on the request never reach the stored voucher. PlanPrepareAsync already copies them, so the two paths behave differently. I could push the copy into each Prepare* helper, but that spreads one rule across three places. Instead I'll capture the tuple and apply the cheque fields once, at the end, using a `with` expression on the plan. The rule matches PlanPrepareAsync: only for Receipt, Payment or Transfer, and only when PaymentMethod is Cheque. The date is reduced to its Date part, and the bank is trimmed, with a blank value becoming null.

On failure the plan is null, so the error passes through untouched. For other payment methods, or kinds such as notes and claims, the plan stays as the helper built it. My existing voucher test should save the split payment with Cheque and bank "MCB". It should then assert that GetVoucherByIdQuery returns that bank, alongside the unchanged 4,000 amount and two splits.